The test helper for reading a screen's fields makes callers state whether a field is public. Struct fields such as a secret rat's inUse and rPos need an extra `true` argument, which is easy to forget. Reading any field by name should work without that flag.

Right now RunningGame.Field picks its binding flags from the isPublic argument. It searches NonPublic | Instance by default and Public | Instance when the caller passes true. The rats test reads public fields on the SecretRats elements, so it has to pass true. If a caller picks the wrong visibility, GetField returns null and the test fails with a NullReferenceException instead of a clear message. Whether a field is public is not something the test cares about.

I'll drop the parameter and search Public | NonPublic | Instance in a single call. That covers a screen's private fields and a struct's public ones alike. Both visibilities are now searched, so a private and a public field with the same name could in principle clash, but that seems unlikely in these types. The doc comment needs rewording too. Every call that passes true has to lose that argument, including the inUse and rPos reads in the rats test. Other callers may also pass the flag and still need a look. The existing rats test, with the argument removed, is enough to confirm that public struct fields still resolve.